Several test classes (mini-games, train level, levels, menus) each carry their own copy of the same small helpers: an ordered-sequence check on output lines, a component finder by object name, and a check that a mini-game ended by asking LoadingScene for LevelComplete. The copies have drifted, and only one of them accepts "a|b" alternatives. The helpers should live in the shared test harness so every test class uses one consistent version.

Right now TrainLevelTests has an InOrder that splits each item on '|' and uses FindIndex, so any alternative can match. LevelsTests and the two MiniGames classes use IndexOf instead, which matches only one exact string. The MiniGames versions also prefix each name with Vo and word their failure message differently. LevelComplete is duplicated word for word in MiniGames1Tests and MiniGames2Tests. Find<T> is written out in five classes. I'll move the alternatives-aware InOrder, Find<T> and LevelComplete into Harness, which is a static class, so callers can get them through using static Harness. That needs System.Linq for Contains on the split array and Xunit for the asserts. I'll take the '|' version rather than the IndexOf one because it does everything IndexOf does. An item without '|' splits into a single entry, so it behaves as an exact match.

The MiniGames classes still need their Vo prefix. I'll keep a thin InOrder overload in each that maps the names and calls Harness.InOrder explicitly, since the local method would otherwise shadow the static import. One change of behaviour: a sound name that contains '|' would now be read as alternatives. That probably never happens, but it is worth a look. The failure message also changes from "not started in order" to "not in order". A test should pin down that an item with alternatives passes when any one of them comes after the previous match, and fails when the order is wrong.